The Frostbite Siren's scream attack can throw errors partway through its explosion loop when its enemy stats component is missing or has been destroyed, for example after the siren dies mid-attack. The attack should skip the explosions quietly in that case instead of failing.

Inside the coroutine, the scream attack loops four times. On each pass it reads enemyStats.explodeDamage through ValueConverter.ToNumber, spawns an explosion at transform.position if the damage is positive, then waits delayScream before the next pass. The waits mean the loop runs across several frames, so enemyStats can be destroyed between iterations. Once that happens, reading explodeDamage fails. The cause is the missing reference check, not the damage condition itself.

I'm adding a Unity truthiness check on enemyStats ahead of the existing damage test. That test treats a destroyed object as null, as a plain `!= null` comparison would too. I'm keeping the yield unconditional so the timing of the loop doesn't change, and I'm not stopping the coroutine outright, because that would be a larger change in behaviour. It's probably worth checking whether other uses of enemyStats in this class need the same guard. A test should destroy the stats component partway through the scream and confirm that no exception is raised and no further explosions spawn, while the normal case still produces up to four.